The PostgreSQL patient store claims to be connected even when loading patients fails. It registers itself as the active database and sets its connected flag no matter what the load returned. The rest of the suite then works against a store whose patient list is empty or incomplete, and a later connect attempt skips straight to success.

The store should count as connected, and become the active database, only after its patients have loaded. It also has to follow the shared database contract, which now uses the renamed connection results and includes printing and user save/delete.

Right now `Connect` returns `ConnectionResult.OK` early when `IsConnected` is already true. Otherwise it opens a context and calls `LoadPatients`. After that it sets `DatabaseManager.Database = this` and `IsConnected = true` whatever the result was. `LoadPatients` catches its own exceptions, shows a warning and returns `Fail`. The comment notes it may already have cleared `IsConnected`, and `Connect` then sets it back to true. So a failed load leaves a store that is registered and marked connected. Every later `Connect` hits the early return and reports success without ever retrying the load.

The fix is to do the registration and the flag only when the load result is `Success`, and still return the result either way. That way the caller sees the failure and the warning has already been shown. I could instead write `IsConnected = result == Success` and keep the registration unconditional. But then `DatabaseManager` would hold a store with no data, and other parts of the suite would use it. Keeping both assignments behind the same check keeps them consistent.

Other edits follow from the shared contract. The enum values become `Success` and `Failed`, so the literals and the comments in this file that mention them need renaming. The contract also gains printing and user save/delete. This store has no print path, so that member throws `NotSupportedException`, as the OtoAccess store does. It also keeps no users, so save and delete return false rather than pretending to succeed. That needs `Common.Interfaces.Access` for `IUser`. `LoadPatients` appends to `m_patients` without clearing the list first. What a retry after a partial failure leaves behind still needs a look.

A test should make the patient load fail and then check three things: `Connect` returns `Failed`, `DatabaseManager.Database` is not this store, and `IsConnected` stays false. This matches the OtoAccess test that asserts no database gets registered on refusal. A second case should check that a store that is already connected returns `Success` straight away.